On the tag setup screen, when "write to any tag" is checked and the data being edited is shorter than the tag in range, the block write fails. This happens after reading a smaller tag or after Clear. The data should be written over the first blocks of the larger tag, and the rest left as it is. Users often copy a small tag's contents onto a bigger tag, so this needs to work.

When the screen builds the write list, it loops over every block of the tag in range, up to m_lastTagInfo.BlockCount. For each block it copies a full bytesPerBlock slice out of Blocks. If Blocks holds fewer bytes than BlockCount × bytesPerBlock, Array.Copy finds too few bytes left in the array and throws, so nothing gets written. That is what happens with data read from a TAGIT tag and then written to a larger ISO15693 tag. Making the edited data as big as the tag would change what the user is editing, so I won't pad it. Instead I'll stop the loop once i*bytesPerBlock reaches Blocks.Length, and copy only what is left into the final block. Bytes past the data's end in that block stay zero, because the new array starts zeroed. Blocks the data doesn't reach are never added to the write list, so the tag keeps its contents there.

The test reads a 4-byte-per-block TAGIT tag whose block count shows as "8". It then switches to ISO15693, presents a tag with a non-zero block 3, enables chkWriteToAnyTag and radioWriteBlocks, and triggers a write. It waits for block 3 to become zero, which shows the shorter data reached the larger tag. Afterwards it unchecks write-to-any-tag so later tests start clean.